The assert helpers in DataPadFunctions, a bare Assert() and an Assert0(message), still route through the old EdaqCommon DebugAssertError. The rest of the code is moving to the RalvivoCommon assert and logging class. These helpers should report through that class too, so failures land in one place.

Right now Assert(bool ok = false) forwards to EdaqCommon.DebugAssertError.Assert(ok, "Assert()"). A bare call defaults ok to false, so it always reports. The message wrapper forwards to EdaqCommon.DebugAssertError.Assert0(message), and its callers still return a fallback value afterwards. The RalvivoCommon.DebugAssertError class offers Assert(bool, string) and Assert0(string) with the same shapes, so each helper only needs its fully qualified target swapped. Behaviour becomes whatever the new class does. It writes "ASSERT: " plus the message and a stack trace to the trace listeners and does not stop execution, so the fallback returns still run.

I keep the fully qualified call style instead of adding a using directive. That matches how other callers such as InterfaceFactoryNS are being updated, and it avoids any clash with an EventE or IssueLevelE name that may exist elsewhere. I still need to check that this project references the assembly holding RalvivoCommon and that no EdaqCommon references remain. A test should pin down three things. Assert() with no argument emits a trace line containing "Assert()". Assert(true) emits nothing. Assert0("x") emits "ASSERT: x".